The club war UI decides what to show by comparing the server's clubFightStatus and roundStatus against bare numbers like 1, 2 and 3. Nobody can tell at a glance which number means "not opened", "preparing", "fighting" or "finished", and the two status fields use the same digits for different meanings, so mixing them up is easy. I want the main panel and the match-query screens to compare against named states, so each check says what it means, while on-screen behaviour stays exactly the same.

Right now the main panel reads msg.clubFightStatus and msg.roundStatus and compares them to literals. A clubFightStatus of 1 hides both club names and shows the empty marks. Preparing and fighting both need clubFightStatus 2, with roundStatus 1 or 2. Accounting holds when roundStatus is 3 or clubFightStatus is 3. A clubFightStatus of 3 also sets the stage text to ClubWar_Stage4 and turns on championMark. The two formation buttons only send CG_Club_Fight_Member_Detail_Info when clubWarData.roundStatus is 1, and the enemy one also needs more than one groupClubInfo entry.

The trouble is that the same digit means different things in each field. A 3 in roundStatus is round accounting, while a 3 in clubFightStatus is the whole event being over. The isAccounting line ORs the two together, which reads like a typo unless you already know the protocol. I want two named sets of states. EmClubWarStatus gets Unopen, Opened and Finished. EmClubWarRoundStatus gets Preparing, Fighting and Accounting. Each comparison casts the named member to int, so the message fields keep their int type. I'm not switching the protocol fields to the enum types themselves: that would touch the generated message classes and every consumer, and the goal here is readability with no behaviour change. I need to define these enums, or confirm they already exist, with values that map exactly 1, 2, 3 in that order. A shifted value would quietly flip every branch.

Things to watch: the conditions must keep their exact shape, with AND for preparing and fighting and OR for accounting. Accounting must still be able to overlap the other states, as the existing comment says. The formation buttons check only roundStatus, not clubFightStatus, and that stays as it is. The comments that still say "Status 1" and "Status 3" stay accurate as long as the enum values match, though they now read a bit oddly next to the names.

The same literals show up elsewhere, so I'll update them in the same pass to keep things consistent. In ClubWarQueryTheMatchNodeCtrl, emptyText1 checks for an unopened event, or round 1 while preparing. ClubWarQueryTheMatchPanel only corrects the champion match when the event is finished and three matchInfos arrived. In ClubWarQueryTheMatchViewBtn, the report is grayed when the event is finished. It's probably worth searching the project for any remaining comparisons of these two fields against literals.

A test should feed each combination of roundStatus 1–3 and clubFightStatus 1–3 into the panel logic. It should check that the empty marks, stage text, championMark and the preparing, fighting and accounting flags match what the literal-based code produced. It should also check that both formation buttons send the request only while the round is preparing. A small assertion on the enum values themselves would catch any future renumbering.